In the screen-capture routine, the variable holding the desktop window handle is named `hdc`, so it reads like a device context even though it holds a window handle. That makes the GetDC/ReleaseDC pairing easy to misread. Rename it so the code says what it holds, with no change in behaviour.

The routine calls WndApiHelper.GetDesktopWindow(), stores the result in a variable named `hdc`, and passes it to GetDC to get `sourceDc`. That device context is the BitBlt source. Later, ReleaseDC(hdc, sourceDc) hands the DC back. The existing comment already says the screen DC must be released to the desktop window it came from. With a name like `hdc`, though, someone reading ReleaseDC(hdc, sourceDc) sees two device contexts. They might be tempted to swap in g.GetHdc() or `sourceDc` by mistake, since the call signature expects a window handle first.

I'll rename the variable to `desktopWindow` and update both places that use it: the GetDC call and the ReleaseDC call. Nothing else in the method touches it, so behaviour is unchanged. It would be tidier to also wrap the Graphics and Bitmap in using blocks, but that is a separate change and I'm keeping this one to the rename. There is nothing new to test beyond the capture still producing the PNG. What matters is that ReleaseDC still receives the same window handle that was passed to GetDC.